When a list's search box is empty, or a detail search is run with no keyword, every row disappears, because an empty keyword matches nothing. An empty keyword should keep every record, so that lists show their full contents until the user actually types a key.

Today Search returns false right away when the keyword is null, empty or only whitespace, and it does the same when domains is null or has no entries. Row filters that pass their keyword through to Search, probably including the new schedule detail-search filter's MultiKeyFilter, therefore reject every row whenever the key is blank. That empties a list before the user has searched at all. I want a blank keyword to mean "no restriction". I'll split the single guard in two. A blank keyword returns true before anything else, whatever the split mode, search mode or domains.

Missing or empty domains with a real keyword still return false, since nothing can match. The case where both are empty now returns true, because the keyword check runs first. The doc comment needs to state the new rule. Tests should pin down true for null, empty and whitespace keywords in every mode, and false for a non-blank keyword with null or zero domains. Callers that counted on blank-means-none still need a look.